The coach's dialogue lines never appear on screen. Once a line is started, nothing types it out letter by letter, so the text object stays empty and no key sounds play. Challenge phrases and character descriptions should appear progressively and then finish cleanly.

The component already holds the state for a typewriter effect: StartTexte, temp_Timer, time_Between_Two_Letter, Essai_Texte, lettre_En_Cours, Texte_En_Cours, four key sound clips and LastKeySound. Nothing advances that state each frame, so the displayed text never grows. I'll add an Update that runs only while StartTexte is set. It accumulates deltaTime and, once the delay is reached, resets the timer and appends the next character. It sends the text so far to obj_Texte through New_Text, and if an audio source exists it plays a random key clip that differs from the previous one. When every letter is typed, it clears StartTexte.

Using Update rather than a coroutine keeps this on the fields that already exist. I still need to check how Phrase_Suivante and the character methods set the text and the flag. Tests should check that each New_Text payload is a prefix of the line, that the payload count equals the line length, that the last payload is the full line, and that StartTexte ends false. An empty text clears the flag without sending anything.